Logging out can crash the app when no login token is stored locally, for example on a fresh install or after a previous logout already cleared it. The organisation detail screen can also crash when an employee's org hierarchy has fewer than seven named levels. Logout should always finish cleanly, and the org screen should simply show the levels that exist.

In the logout path here, I call CreateTable<Token>() so the table exists, then take Table<Token>().FirstOrDefault() and pass the result straight to Delete. When the table is empty that result is null, and Delete probably fails on it because it needs the object's type to find the table. I am only adding a null guard rather than deleting with a query, so "remove just the first token row" stays as it is. The same logout block is repeated in many pages, and each copy gets the same guard. A test should log out with an empty Token table and check that the UserProfile cleanup after it still runs.

In the org screen, orgUnit is built by calling ToString() on op.olevel1name through op.olevel7name. Any level that is null throws before the grid is built. These fields are probably strings already, so I pass them in directly and let nulls through. The rowStart logic skips missing levels, but I still need to check that its skip test handles null and not just empty strings. A test should cover a profile with only the first few levels filled in.